The Boss_9_1 entry should raise hit chance by 30% and reflected damage by 50% when it is added. It currently adds the 50 to the counter-attack stat instead. The boss therefore counter-attacks more often and reflects no extra damage, which is not what the entry says it does.

When the entry is added, the method makes two calls to ChangeProprtyValue on the character's BattleData_Manager. The first adds 30 to MingZhong, and that one is correct. The second adds 50 to PropertyTypeEnum.FanJi. Going by the inline comment (命中提高30%、反伤提高50%), that 50 was meant for reflected damage, and the enum has a separate RetrunDamage member for it. So the bonus is on the wrong stat. The fix is to point the second call at RetrunDamage and keep the same value and the same true, true flags. Both stats still change once, when the entry is added, not on every battle start. I'm keeping the enum name as it is spelled.

A test should add Boss_9_1 to an enemy and read GetFinalValue before and after. RetrunDamage should rise by exactly 50 and FanJi should not change at all. That catches both this mix-up and any double application.